The command-line tool's `encode` command can write many formats, but not AVIF or HEIC, although `decode-as` already reads both. As a result there is no quick way to produce AVIF or HEIC files from the tool, or to round-trip them for checking. I want `encode avif FILE OUT` and `encode heic FILE OUT` to work, and the usage comment should list both formats.

Right now the `encode` branch decodes the input and then switches on `args[1]` to choose an encoder. JPEG, PNG, the WebP variants and the other listed formats each get an arm. Any name without an arm falls through to the default, which throws "unknown format". `avif` and `heic` therefore fail today, even though `decode-as` lists them. The encoders probably exist already as `AvifEncoder` and `HeifEncoder`, each with an `Encode(image)` entry point that returns bytes. I still need to confirm that both have an overload taking only the image and applying default quality. If they do, the fix is one arm per format, the same shape as `"webp-lossless" => WebPEncoder.EncodeLossless(image)`. I would rather not add quality arguments or a lossless/lossy split here. The other arms hard-code their settings, for example `EncodeLossy(image, 75)`, and the command has no way to pass options.

Nothing else in the switch changes. Writing the output with `File.WriteAllBytes(args[3], output)` works for any encoder. The usage comment has to list `avif|heic` after `webp-animation`. For a test, I would encode a small image with `encode avif` and with `encode heic`, then run `detect` on each result and decode it back with `decode-as avif` or `decode-as heic`. The check is that the dimensions match and the pixels come back close to the input. An unknown format name should still throw.